Config loaders and download callbacks compare the download result against differently named success values, such as EDownLoadResult_Success, EN_Success, EN_SUCCESS and COMPLETED. These don't match a single member of EDownLoadResult, so the project doesn't build consistently. Every success check should use the enum's one success member.

In CTipsConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) log "没有找到文件" with strAssetPath_ and return early when the asset is null or the result isn't EDownLoadResult.EDownLoadResult_Success. Sibling classes check against other spellings: EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL. The enum probably exposes a single success member, EN_DOWNLOAD_SUCESS, so most of these names don't resolve.

I'll point every comparison at EN_DOWNLOAD_SUCESS rather than adding alias members to the enum. Aliases would hide the inconsistency and leave several names meaning the same thing. I'll keep the odd spelling because that is the member's actual name. The null check, the early return and the log message stay as they are. The same edit goes into CTaskConfig, CTowerAttackConfig, CSkillTempleteConfig, the TangSeng configs, CameraConfig, the UI managers and the other loaders, and I still need to search for any remaining stale names. The test is that the project compiles, and that a successful load fills the config while a failed load logs and returns.